Reading the order's total lines returns an empty list until someone explicitly calls Refresh. Any caller that reads or binds to Lines first sees no totals. Lines should already hold the current totals on its first read, with no separate Refresh call needed beforehand.

Right now Lines is an auto-property that starts as an empty list, and only Refresh fills it. Refresh builds the helper, runs Calculate and Apply, keeps the totals whose DisplayLabel or DisplayValue is non-empty, and raises PropertyChanged. A consumer that reads Lines before anyone calls Refresh gets an empty result. The class gives no sign that Refresh is a required first step, so the empty list looks like "no totals".

I plan to back Lines with a nullable field and have the getter call Refresh once when that field is still null. I prefer this to calling Refresh in the constructor. A constructor call would run Calculate on an order that may not be fully set up yet, and it would fire PropertyChanged before anyone could subscribe. The lazy route does raise PropertyChanged from inside the first get, and that is probably harmless. After the first read, Lines keeps returning the cached list until the next explicit Refresh. A test should check two things: a first read with no prior Refresh returns the filtered totals, and a later Refresh replaces the list and raises the change notification.